The level code still reads save, autosave, army-count and async-game state through the current level instance, and still treats "no target" as its old generic target mode. Unit actions such as issuing, cancelling or ending an order, drinking an item and purifying a skull now reach the level's state and the reworked target kinds without holding an instance. The level must use the same shared state and the same notion of an untargeted action. Otherwise saving, autosave reporting, debug army setup, AI fill-in and the automatic choice of a unit's first action break or disagree.

Right now this code reaches SavingFileName, IsAutoSave, NumArmies and IsAsyncGame through this. The save routine stores the file name. It shows the autosave text on the save icon when IsAutoSave is set and clears the flag when no storage device exists or when saving throws. Player setup uses NumArmies for the debug hotseat armies and for the debug AI count. It also uses IsAsyncGame to decide whether each human is followed by an AI. The player-leaves handling only turns departed players into AI outside campaign and async games. The action picker starts an action at once when its TargetType equals UnitAction.TargetModes.GENERIC.

The need comes from the new unit actions. They call ScreenPlayLevel.CanBeIssuedOrders, IssueOrders and CancelOrders as static members. They also declare TargetType as UnitAction.Targets, with NONE for the untargeted ones and ITEMS or SKULLS for the targeted ones. So the level state is probably shared static state on ScreenPlayLevel now, and the old target-mode enum gives way to Targets. Instance access through this would not compile against static members. The GENERIC comparison would name an enum that no longer matches what the actions return. I make every one of those reads and writes go through ScreenPlayLevel, and I compare against Targets.NONE. I could keep instance wrappers that forward to the statics, but that leaves two ways to touch the same flag. IsAutoSave is cleared from more than one place here, and forwarding would hide that it is global.

Edge cases to watch: IsAutoSave is now one value shared by everything. The two places that clear it, the no-device path and the exception path, must still run, or a stale autosave flag would mislabel a later manual save. In the debug-army loop NumArmies - 1 keeps the same meaning, since only the place it is read from moves. The first-action search must still return early for an untargeted action, and order actions all report NONE. Picking a unit could therefore start ORDER_ISSUE right away if it comes first in the list. That needs a look at how the action list is ordered. The same applies to the unlock action, which also reports NONE.

Elsewhere, any remaining uses of TargetModes and instance access to these properties across the project need updating. A test should check that a failing save leaves IsAutoSave false. It should check that debug mode creates NumArmies - 1 extra hotseat players. It should also check that, outside async games, humans and AIs alternate. Finally, a unit whose first valid action is untargeted should start that action immediately.